The shop window has no page that lists every item. Only the card-layout groups 1, 2, 4 and 5 get their own tab. We want a first page showing all items, with the existing groups on the pages after it, so callers can open an overview.

Today `UIShopping` loops over `TABS` = 1, 2, 4, 5, toggles each tab's "on" object and passes the page number straight to `GetShopIds`. That works only because the page numbers match the layout values in `ShopsData.tab`. Adding an overview page breaks that match. So I number pages 1 to 5 and map each page to its layout value through a small lookup table: page 1 maps to 0 (every row), and pages 2 to 5 map to layouts 1, 2, 4 and 5. I prefer a table over arithmetic because the layout values skip 3. Slot 0 of the table is padding so the page number can index it directly.

I still need to confirm that `GetShopIds(0)` returns every row. Probably it needs a branch that skips the tab filter. The prefab also needs a "tabs/3" child, or `FindChild` will return null.

Every caller that opens this window with a page number now has to shift to the new numbering. A page outside 0 to 5 would throw on the lookup.

A test should check that page 1 lists all ids and that page 3 lists only layout 2.